The cross-section classification helpers no longer build. They refer to position enum members by names the shared position enums do not use consistently: an underscored weather-deck name, a separate "none" value for level 2, a long sheer-strake name and a short hopper name. Sibling cross-section code has the same problem. I want these helpers to use the same level-1 and level-2 position names as the rest of the cross-section code. Segment classification must not change: weather deck, inner bottom, side, sheer strake, bottom of tank, stools, hopper and topside. Downstream scantling code depends on it.

Today every helper here spells out the enum as CsisModel.Enums.MEnumLevel1 and CsisModel.Enums.MEnumLevel2. It uses member names like WEATHER_DECK, SHEERSTRAKE, HOPPER and, for level 2, NONE. The predicates are IsWeatherDeck, IsInnerBottom, IsSide, IsSheerStrake, IsBottomOfTank, IsLowerStool, IsHopperTankTop and the B1/B2/B3 switch. Each one compares a segment's Level1Position against a fixed set of positions. Most also require Level2Position to be the "plain" value, so that any sub-position such as a stiffener or coaming excludes the segment. The hopper and topside-wing scan calls getSegmentsWithPos with SIDE/HOPPER and SIDE/TOPSIDE pairs, again with the plain level-2 value. The inner-bottom breadth lookup filters on UPPERBOTTOM with the plain level 2.

The cause is naming drift. The sibling cross-section files are moving to one vocabulary: MEnumLevel2.Undefined replaces MEnumLevel2Undefined, NONE and None. STRDECK replaces STRENGTHDECK and STRENGTH_DECK, WEATHERDECK replaces WEATHER_DECK, and INNERSIDE replaces InnerSide. This file still uses the old spellings, so it has to follow. The mapping I intend is WEATHER_DECK to WEATHERDECK, SHEERSTRAKE to SHEER, HOPPER to HOPPERTANKTOP, and NONE to Undefined. The remaining members keep their names: B1–B3, SIDE, BILGE, BOTTOND, CE, D1–D4, PLATFORM, UPPERBOTTOM, BL, ABL, BLE, ABLE, LOWERBULKHEAD, LOWERBOTTOM, LOWERSIDE, TOPSIDE and OLDFLANGERING. The enum definition itself probably already carries these names, since the other files use them, but I still need to check it.

One alternative is to keep obsolete aliases in the enum so old call sites keep compiling. I don't want that. Two names with the same value invite exactly this drift again. In switch statements like the IsWeatherDeck one, someone listing both an alias and its target would hit a duplicate-case error. Another option is to keep the long CsisModel.Enums prefix. I'm dropping it to match the short form the other files use. That requires the file to have a using for GALDALOR.Nauticus.Hull.CsisModel.Enums or an equivalent alias in its header, which still needs a look. It also requires no other MEnumLevel1 type to be reachable from the OM namespace.

The main semantic risk is the level-2 "plain" value. Every predicate that gates on Level2Position treats the old NONE as "no sub-position". That covers IsWeatherDeck, IsInnerBottom, IsSide, IsSheerStrake, IsBottomOfTank, the hopper and topside loops and the UPPERBOTTOM scan. That meaning only holds if Undefined is the value unclassified segments actually carry. If NONE and Undefined used to be distinct values, these checks would quietly start matching a different set, so I need to confirm that segment creation assigns Undefined. Related to this, GetCrossSectionSegments treats an undefined level 1 as a wildcard. I should make sure getSegmentsWithPos does not treat an Undefined level 2 as a wildcard, or the hopper/side junction search would start matching stiffener segments.

HOPPERTANKTOP also has to mean the same segments HOPPER did. IsHopperTankTop, the junction search and the hopper branch of the per-segment loop all switch together, so at least they stay mutually consistent. The same applies to SHEER in both IsSheerStrake and the first switch. The same applies to WEATHERDECK in the two places it occurs.

A test should build small cross-sections with segments tagged at each relevant level-1 position. Each should be tried with and without a level-2 sub-position. The test should assert the boolean result of every predicate. That includes IsWeatherDeck returning false when Level2Position is set, or when the segment has cells on both sides. It should also check that the hopper and topside node arrays are filled for a symmetric section, and that the inner-bottom maximum Y is found. Running the existing cross-section regression cases before and after should give identical classifications.